In the routine that enables LSR/MST escape insertion on the serial port, two local variables have misleading names. The variable that holds the escape-mode feature mask is a truncated form of "escape mode". The variable that holds the size of the IOCTL output buffer is named as if it were the size of the input buffer, which sits right next to it. Anyone reading the DeviceIoControl call can easily mix up the two buffers. Please give both variables names that match what they hold. Runtime behaviour must not change.

The routine builds an input buffer, pInBuffer, for IOCTL_SERIAL_LSRMST_INSERT. It holds the escape character, the C0CE signature, and a four-byte feature mask at offset 5. The mask lives in scModeMask. When GetLSRMSTCaps succeeds, the mask is the device caps ANDed with the requested flags. Otherwise it falls back to SETRXCLEAR_ESCMODE, which is just the LSR and MST insert bits. A second local, sizeOfPInBuffer, starts at zero. It grows by 3, 3, 3 and 14 for LSR, MST, RBR and RLC, but only when the GET bit is present in the mask. It then sizes Marshal.AllocHGlobal for lpOutBuffer and is passed to DeviceIoControl as the output length.

The trouble is purely naming. sizeOfPInBuffer says it measures pInBuffer, but pInBuffer's length is passed separately as (uint)pInBuffer.Length. The variable really measures the output buffer. In the DeviceIoControl call both buffers appear side by side, so that name invites a reader to think the two sizes are mixed up, or even to "fix" it the wrong way. scModeMask drops the leading "e" of "escape". Next to the escape-related constants and EscParseFilter, it reads like an unrelated "sc" abbreviation.

I'm renaming scModeMask to escModeMask and sizeOfPInBuffer to outBufferSize. I considered something longer, such as lpOutBufferSize, to mirror the pointer name. outBufferSize is shorter, though, and it matches how the surrounding comment already describes it: "the output buffer size". I'm not changing any logic. Reshaping the size computation into a helper, or going back to the fallback path, would mix a behaviour change into what should be a clean readability change, and would make review harder.

Every use has to move together. That means the declarations, both assignments in the caps branch and the fallback branch, the BitConverter copy into pInBuffer, the five bit tests, the four size increments, the AllocHGlobal call and the DeviceIoControl argument. Both names are locals, so nothing outside this method can depend on them. Still, I'll search the file once to make sure neither name is used further down, for example in the pending-IO path or in cleanup. I'll leave the comments alone, including the one on the declaration that mentions IOCTL_SERIAL_LSRMST_INSERT, since they still describe the code correctly.

There are no real edge cases because the compiled behaviour is identical. The mask values, the offset and width of the copy, the per-feature byte counts, and the zero-size case when GET is absent all stay exactly as they are. One point needs a little care. The caps expression continues over several lines, and its alignment depends on the length of the assigned name. Renaming shifts the first line by one character, so I'll keep the continuation lines readable rather than chase perfect alignment.

A test can't observe a rename, so the build plus any existing tests around the connector are the main check. If I want something that protects this area, the useful check is the output size derivation. With GET, LSR, MST, RBR and RLC all set, the size should be 23 bytes. Without GET it should be zero. That would probably mean pulling the computation into something testable, which is beyond this change, so for now a clean build and an unchanged test run are enough.